The resource descriptor type that names a measurement unit (SMU, GNDU, SPGU and so on) currently lives in the ValraNix-specific primitives service interface. Model-neutral code, such as SPA-level unit translators, SMU descriptors and the channel-definition exceptions, needs to name units as well, and it should not depend on one instrument model's namespace to do so. The descriptor type should move to a shared, model-independent place. Every user, including the I/V sweep channel definition, should then refer to it there. Behaviour must not change: remapping, validation and ordering of units must work exactly as before.

The I/V sweep channel definition handles units through `AgService.ResourceDescriptor`, where `AgService` is the alias for the ValraNix primitives service interface. Before `SyncPortScript` runs, it records the old descriptor of each assignment's port. When the port's `ResDscr` no longer `Equals` the old one, it stores the pair in a `Hashtable` of updates. It then uses that table to repoint `ChannelUnitBiasSetup.ResDscr`, reading the value back with an `as` cast. It checks the result of `TestUnit(context)` against `ResDscrsInCtxt` and throws `AgService.InvalidResourceDescriptorException` on a miss. It also uses the descriptor to build the port sequence with `IndexOf` and `Insert`.

The descriptor type now sits in the generic primitives service interface, so it can be shared by the SPA-level types and the new exceptions. That means these references must follow it. I'll add a using for the generic namespace and write plain `ResourceDescriptor`, which matches how the sampling channel definition and the new files refer to it. I won't add a second alias. `AgService` stays, because the invalid-descriptor exception and other ValraNix service types are still reached through it. Since `AgService` is an alias and not a namespace import, the bare name can't become ambiguous with it. I should still check that none of the SPA namespaces this file imports declare their own `ResourceDescriptor`.

The risky points are the ones that depend on identity and equality. The `Hashtable` lookup with `ContainsKey(setup.ResDscr)`, the `Equals(old)` test and the `IndexOf` calls all rely on the moved type keeping the same `Equals` and `GetHashCode`. The `as` cast only succeeds if the stored values really are instances of the moved type. If a stale type were left anywhere, the cast would quietly return null and wipe a bias setup's unit. Any other file in the project that still spells `AgService.ResourceDescriptor` will fail to compile, so the compiler will point me to the rest of the work. I'll also look at the remaining references.

Tests should confirm that behaviour is unchanged. A unit that is not in the context should still make the validation throw before any assignment changes. After a port's unit is remapped, the bias setups that referred to the old unit should point to the new one, with later duplicates dropped and the first occurrence kept. The port sequence should still list each assignment's unit at its index and only insert a unit that is missing.